The histogram axis density code no longer fits the point type used for the density array. Each element of denData.XY is now described by a knot position and a scaled density value, and the old X/Y names no longer match that record, so the kernel density estimate for each group cannot be built against it. I want the density routine to work with the current point record while producing exactly the same knots, densities, peak values and sums as before. Density overlays and the scaling that depends on them must not change in any visible way.

The routine walks the groups and, for each density point x1, places a knot by stepping xValue by kXStep, sets a window from kDensity(x1) to kDensity1(x1) around it, and accumulates a raised cosine kernel contribution tDen from every observation Temp2 inside that window. After accumulation it either tracks MaxDensity and MaxXDensity when denData.Wide is -1, or builds up DSum from neighbouring heights. Later it multiplies every height by DenScale, recomputes DSum as a plain sum of the scaled heights along with the peak, and finally divides every height by MaxDensity when that is positive. All of this reads and writes the element fields X for the knot position and Y for the accumulated density.

The cause is that the element type behind denData.XY is probably now a shared density-point record whose members are knot and sdens, not X and Y. The correlation matrix code is also being adjusted to take MLVarCCType from RegressionMatrices instead of LogLinearModels, which suggests types are being consolidated, though I still need to confirm where the density record is declared and that it truly has only these two members. Since the record has changed shape, every access here has to follow it: the knot assignment, the read of the knot as Temp1 in the kernel, the += of tDen, the peak comparison and MaxXDensity capture, the neighbouring-height reads that feed DSum, the DenScale pass and the normalising division.

I could add X and Y properties to the new record that forward to knot and sdens, which would leave this file alone. I prefer not to: it keeps two names for one value, hides which meaning a caller relies on, and makes the record harder to reason about wherever it is shared. A straight rename of each access keeps the arithmetic untouched, so each expression continues to mean what it means now with only the member name different. I keep the comments as they are, including the note that the ReDim clears every height before any group runs, because that assumption still holds as long as the new record's sdens defaults to zero; I should check that it is a value type without an initializer that would break that.

Edge cases are the same as today and I do not want to alter them: the window test is inclusive at both ends, the kernel only contributes when the absolute value of tTemp is below 0.5, x1 = 1 resets DSum, the Swap orders Temp1 and Temp2 before they are used, and the normalising loop is skipped when MaxDensity is not positive. Whatever consumers elsewhere read denData.XY, such as the code that draws the density curve or scales an axis from MaxDensity, probably still use X and Y and need the same rename; I will search the project for those accesses rather than rely on the compiler catching them all.

A test should run the density routine on a fixed data set with several groups, both with Wide at -1 and otherwise, and check that every knot, every scaled density, MaxDensity, MaxXDensity and DSum are identical to the values the present code produces. Making the first group one whose heights are all zero checks that the MaxDensity guard still leaves those heights untouched, since MaxDensity carries over from earlier groups.